Three faults in the export pane's print layout need fixing. In the footer, the page title prints at the very top of the page instead of in the footer band with the other footer fields. Printing a document with no sale tax summary crashes, although the layout already allows for that case. On cut-sheet paper, the tax summary ignores its configured top offset and sits flush against the footer's top. Titles, tax-free documents and cut-sheet layouts should all print where the template places them.

In the footer switch, the page-title branch calls TextControl.WriteString with a top of 0, while the comment says it is drawn at top 0 rather than at footerTop. So the title lands at the top of the surface. Passing footerTop puts it in line with its neighbours, and the result, footerHeight, is still unused afterwards. In the tax-summary block, the code iterates printModel.SaleTaxSummary directly. The comment there says this throws when the list is null, even though the count computed just above already handles a null list. Falling back to an empty List of SaleTaxSummary keeps the loop and the j counter unchanged for real data and draws no rows when there is none.

CalculateTaxSummaryRowHeight has a cut-sheet branch that sets specialLineHeight to either pageFooterHeightTop or FooterHeightTop times pixcelValue, depending on isPageFooter. It never adds taxSummaryTop, so any offset configured in the template is lost. I add taxSummaryTop times pixcelValue in both sub-branches. Each term is scaled separately so the units match the existing term. I also drop the doc comment's remark that cut sheets ignore taxSummaryTop and leave the yPosision note as it is. The other paper path and the callers probably need no change, but I want to confirm the callers don't already add taxSummaryTop themselves, which would count the offset twice.

Tests should cover four things. The title's top should equal footerTop. A print model with a null SaleTaxSummary should render without throwing and produce no rows. On cut-sheet paper, CalculateTaxSummaryRowHeight should return (footerTop + taxSummaryTop) × pixcelValue for both values of isPageFooter. A zero taxSummaryTop should give the old result.